A successful swap plays the unsuccessful-swap sound, so players get a failure cue for a good move. Also, a finished day's score is posted to whichever table matches the current game mode. It should always go to the story mode table, where days belong and the HiScores panel reads.

In validSwap, GameScript plays m_Sounds.m_UnsuccesfulSwap even though it goes on to count the swap as a success (numSuccesiveSwaps is incremented and nextHelp reset). It is simply the wrong clip and should be m_SuccesfulSwap. The end-of-day path posts nScore under Settings.GameMode.ToString(). So a day played while GameMode holds something else, such as QuickPlay, lands in a table nobody reads. I'll post to Settings.GameModes.StoryMode explicitly rather than trusting the global, which can be stale. The HiScores panel needs the same fixed mode so the writer and the reader agree.

For tests, I'll hook Engine.OnSound around a valid swap and check that "SuccesfulSwap" plays and "UnsuccesfulSwap" does not. An invalid swap should still play "UnsuccesfulSwap". The hi-score test should stop setting GameMode to StoryMode, and the base setup should default it to QuickPlay. That way a posted day still shows up in the StoryMode table, which proves it doesn't depend on the mode.